Several character behaviours misbehave. The look ray does not come from the camera's real position and facing. Jump animation speed drifts from frame to frame instead of staying fixed. Resetting the character's position leaves it with an invalid zero rotation. The "gecirici" lift compares against a wrongly transformed height. Each should behave as intended so jumping, resetting and lifting stay predictable.

In the per-frame update, the ray is built by passing `Kamera.transform.position` and `Kamera.transform.forward` to `ScreenPointToRay`. That treats world vectors as screen pixels, so the ray neither starts at the camera nor points where it looks. Using the transform's position and forward directly is simpler and gives what is meant. In the jumping branch, `hiz = ziplama_suresi / hiz` feeds the previous result back into itself. The speed therefore flips back and forth every frame it runs. Dividing by `ilk_hiz` makes it a fixed value. The test should check that `hiz` equals the expected value while `zipliyor` holds, and that it stays the same one frame later.

The position reset assigns `new Quaternion(0,0,0,0)`. That is a zero-length quaternion and not a valid rotation. `Quaternion.identity` is the reset that is actually wanted, and the same fix belongs at the inventory row instantiation. In the trigger handler, `col.transform.TransformPoint(col.transform.position)` treats a world position as a local point, so the threshold ends up offset and scaled by the object's own transform. Comparing against `col.transform.position.y` matches the intent, lifting the character at 10 units per second while it is below the object. I update the comment to match. Any scene setup or tests that relied on the old offset threshold probably need a look.